In the XML editor, clicking between field rows can leave the property grid showing the wrong field. For example, a text field's default such as "DefaultValue" followed by an Int32 row keeps the old type and default. Each row should show its own type and default, so edits land correctly.

ListView1_SelectedIndexChanged reuses one DataColumn, DC, for every row. It sets ColumnName, then DataType, then DefaultValue from the row's subitems, and swallows any exception. DC still holds the previous row's default when the new DataType is assigned, and I think the DataColumn tries to convert that default to the new type. A String default like "DefaultValue" cannot become Int32, so the assignment probably throws. ColumnName has already changed by then, but the type and default are stale, so the grid shows a mix of two rows. Also, because SelectedObject is the same instance each time, reassigning it may not repaint the grid.

I clear DC.DefaultValue to DBNull.Value before setting the type. That way there is nothing to convert, and the row's default text is then converted to the new type. I prefer this to catching the failure per property, because a bad conversion should not leave a half-updated column. After reassigning SelectedObject I call PropertyGrid1.Refresh() so the grid shows the new values. If the type name resolves to Nothing, or the focused item is missing, the error is still swallowed and the grid keeps its previous object. A test should add two rows, give row 1 an Int32 type with default 8080, then click back and forth. Each click should show that row's own name, type and default. Editing the default in the grid should write "9090" back to the list view and keep System.Int32.